The flap code stores its scene in a field called `S`. That means `Scale` reads `S.S / 3`, and the outer `S` and the scene's own `S` property are hard to tell apart. The field should get a clear name so the scale formula reads plainly. Behaviour stays exactly the same, and this fits the wider naming cleanup in the engine.

In `CatFlap`, the primary-constructor parameter `scene` is copied into a readonly field named `S`. The `Scale` property then computes `S.S / 3`. The first `S` is the field and the second is the scene's scale property. The doc comment talks about "the scene's S". With the field also called `S`, a reader can't tell at a glance which one is meant. The cause is just the field name. I'll rename it to `_scene`, which follows the underscore convention `_t` already uses in this class, and `Scale` becomes `_scene.S / 3`.

I keep the field rather than using the captured `scene` parameter directly. That matches how the class is written now and keeps one obvious name for the scene. Any other use of the field inside the file needs the same rename, so I'll search for it. Other engine files are getting similar clarity renames, but nothing outside this class can see the private field. There is nothing new to test. The existing expectation that `Scale` is 1 when the scene's S is 3 should still hold.